Several codes in DeviceDataDeletedErrorCode mean the same thing as an existing code but carry their own distinct number. For example, NoData versus NoPage, and ExceedMaximumPages versus TooManyPages. Callers that check for the canonical code miss these synonyms. Each synonym should compare equal to the canonical code it means.

Right now the enum gives every member its own number. TooManyPages is 3 and NoPage is 4. Error through NoValuesFound run from 5 to 11, and TooManyDataAvailable and TooManyValuesFound are 13 and 14. Names like NoDataAvailable or MaximumPageCount describe the same condition as NoPage or TooManyPages, yet a check against the canonical member never matches them. I want these names to stay usable but to be aliases, so I'm defining each one in terms of the canonical member. Error maps to PrintError, the "too many" family maps to TooManyPages, and the "no data" family maps to NoPage. Success and UnexpectedError keep 12 and 15. Writing the alias by name rather than repeating the number keeps it tied to its target.

This changes the underlying values. Anything that stores or sends these codes as integers needs a look, because 5 to 11, 13 and 14 no longer exist. Any switch that has separate cases for a canonical member and its alias probably stops compiling because the case values are now duplicates. ToString on an aliased value may return either name. A test should assert that each alias equals its canonical member, and that Success and UnexpectedError keep their values.